The mapping between source positions and shown positions steps through the source text by its own surrogate-pair rule rather than the project's shared code-point decoder. When the two disagree on how many chars a code point takes, for example on malformed or unpaired surrogates, the source-to-shown and shown-to-source tables probably drift or end at the wrong count. The mapping should walk the source exactly as the rest of the text handling decodes it.

Right now MapSource makes two passes with the same inline test: a high surrogate followed by a low surrogate counts as two chars, and anything else counts as one. The first pass only counts code points so it can size shownOfSource. The second pass fills the tables and advances i the same way. That hand-written rule is a second decoder living beside UnicodeData.DecodeAt, which is probably what fed buffers.codepoints. Wherever the two differ in how far they step, cp stops matching the code-point indices the rest of the code uses. So I want the loop to advance by the length DecodeAt reports. Once the stepping rule is in one place, I can drop the counting pass instead of copying that rule into it. A code point never takes fewer than one char, so I allocate source.Length + 1 entries, write the end sentinel at index cp, and then Array.Resize down to cp + 1. The end sentinel in sourceOfShown becomes cp too.

Edge cases: an empty source should leave shownOfSource with exactly one entry, equal to shownCount. I still need to confirm that DecodeAt never reports a length of zero, because a zero would stall the loop. Tests should cover lone high and lone low surrogates, a high surrogate as the last char, a valid pair, and markup in between. For each, check that shownOfSource has one entry per decoded code point plus the end, and that both sentinels hold.